Recipe pictures given by a relative path fail to show, because the image loading throws instead of loading them. Separately, when resizing a picked or pasted picture fails partway, the source file can stay locked and memory is held, so temporary picture files cannot be cleaned up afterwards. Relative paths should load, and resizing should never leave files locked.

The image-loading code sets DecodePixelWidth to 300 and then checks File.Exists(uri.AbsolutePath) to decide whether to read the bytes into memory. For a relative Uri, reading AbsolutePath throws InvalidOperationException, so a relative path never reaches the UriSource branch that could load it. I guard the check with uri.IsAbsoluteUri. A relative URI then falls through to UriSource. I prefer this to rewriting how the URI is built, because the existing branch already handles that case.

In the resize method, image and smallervImage are locals inside the try. The source is released before saving on the success path, but if FromFile succeeds and ShrinkImage returns false, or something throws before that release, the image is probably never disposed. FromFile keeps the file locked, so the file stays locked. The shrunk image is probably not released on every path either. I declare both before the try and dispose them in a finally. Disposing the already-released source a second time is harmless. The clipboard-paste and URL-download code now delete their temp files after this call, so the lock must be gone by then. A test should check that a relative URI loads without throwing, and that the source file can be deleted after both a successful and a failed resize.